The Sercos3 device editor's own types are split between two namespaces. Some files declare `PELTELOR.ElreVia.DeviceEditorSercos3`, others `_3S.ElreVia.DeviceEditorSercos3`. References between them break, and some files point framework references at PELTELOR names. Put the editor's own code in one namespace and leave framework references on `_3S.ElreVia`.

Right now this converter file declares `_3S.ElreVia.DeviceEditorSercos3`, and its `IExternalConverter2` alias points at `_3S.ElreVia.DeviceEditorSercos3.ExternalConverter`. Many sibling files already declare `PELTELOR.ElreVia.DeviceEditorSercos3`. One of them, `SystemSercosService`, registers itself as the system interface "PELTELOR.ElreVia.DeviceEditorSercos3.ISystemSercosServices". So the module's own code is meant to live under PELTELOR. The framework it consumes stays under `_3S.ElreVia` (Core, Components, DeviceObject, DeviceDescriptionBuilder). Some files had framework usings like Controls, Core.Online and DeviceObject rewritten to PELTELOR, and those don't resolve.

The fix goes in two directions and I keep them apart. The module's own namespace and self-references move to PELTELOR. That covers this file's namespace and the `IExternalConverter2` alias, the other converter partial and its SPDML/SDDML usings, and designer-generated `MyComboBox` references. Framework usings go back to `_3S`. A blanket search-and-replace in either direction would break one side or the other. The `ExternalConverter` sub-namespace probably needs to be declared under PELTELOR as well, and that is still worth checking. I should also check whether anything looks up type names as strings. The `TypeGuid` values don't change, so registration by GUID should carry over. A clean build is the real check.